Translating by alias ignores the current language. Once an alias is registered, `NLanguageResource.Translate(alias, key)` keeps returning text from the language that was active at that moment, even after the language context changes. Alias lookups should follow the current language, as typed lookups do, and fall back to the default (Turkish) resource when a language has none of its own.

Today `ResourceManagersWithAliases` maps each alias to a `ResourceManager`. The entry is added during a typed lookup, and the manager stored is the one that lookup had just created. So the alias is frozen to whatever language was current at registration time. A later `SetLanguageContext` call has no effect on `Translate(alias, ...)`, even though enum `Translate()` calls would switch.

I would rather store the resource `Type` under the alias and resolve the manager on each call. For that I use `GetResourceManager(type, GetLanguageContext().GetCurrentLanguage())`, falling back to `GetResourceManager(type)`, which mirrors the Turkish fallback in `InnerTranslate`. Keying the dictionary by alias plus language would also work. It would still need the type to create managers for languages not yet seen, so storing the type is simpler.

The existing behaviour must stay:
- An alias is unknown until a typed lookup registers it.
- A missing key yields "[?]".

The test should register a test-namespace resource through an enum (`HarbourTexts`) and expect "Liman" under the default context. It should then switch to `EnglishContext` and expect "Harbour" through the alias. The context must be reset to null in a finally block so other tests are not affected. The `Texts`/`Texts_en` types and their resources probably need to exist for the language-specific lookup to find them.